The scene-building code repeats itself. Several level scenes each build their own ten-button icon list (item holder, hidden select marker, button, lock icon, paid-pack locking), and each has its own small helper for attaching a collision trigger to a drag tool. The copies have already drifted apart. I want one shared way to do both, so every scene builds these the same way and fixes land once.

Today each scene builder writes its own icon loop. They differ only in the name prefix, the handler, where locking starts and how items are placed: a vertical step in two lists, a two-column grid in the makeup list. One scene has also drifted. Its dress list creates the lock image only on locked items, leaves it visible, and adds the select marker after the button. The trigger setup exists as separate private helpers (Level2Trigger, Level4Tool, and a Trigger in another partial) plus inline copies, all doing the same thing: add a CollisionTriggerTool, set drager, set colliders and add a persistent listener.

I'll put both into Build as public helpers. The trigger helper takes a Component and looks up its UGUIDrag, so non-drag callers still fit. It returns the tool so callers can add more listeners. The icon helper takes a placement function of the 1-based index, and callers must rewrite their offsets for that. Locking uses n >= firstLocked, so the old "i >= 7" zero-based checks become 8 and "i > 8" becomes 9. The dress list will now get a hidden lock on every item, which is a deliberate unification. A check should confirm that the positions, names, ChangeShin arguments and locked indices match the old lists.